Sending an SMS from this form can fail badly. When the background send task throws, the completion handler still reads the task's result as a bool and crashes, leaving the user with no useful message. A failure should instead show the error, keep the form open and re-enable the controls so the user can correct the message and retry. Reading the form's fields from the background send should also work reliably.

The completion handler hides the progress bar and then casts e.Result to bool. If the task ended with an exception, e.Error is set and reading e.Result probably throws, so the failure surfaces as a crash instead of returning the form to an editable state. I guard on e.Error == null before the cast. When there is an error, I show e.Error.Message in a MessageBox titled with the "SendMessageTitle" localized string, then fall through to SetControls(true), the same path used when the task returns false. That way the retry flow stays the same.

A likely cause of such errors is FillData reading controls like tbFrom.Text and the date picker from the worker thread. Rather than capture the values up front, I make FillData marshal itself with InvokeRequired and Invoke, so every caller is covered. Tests should pin down three things: a throwing task shows the message and re-enables the controls, a false result re-enables the controls with no dialog, and a true result still closes the form with OK.